The general page's field grid lays out its label/textbox pairs two per row, and each row has a fixed 26-pixel height. But the panel fills its container. The leftover vertical space ends up in the field rows, so the rows stretch or spread out instead of staying compact at the top. The fields should keep their fixed height, stack at the top, and leave any spare space below them.

Today PNL_MAIN is docked to fill and given RowCount = (TX_FIELDS.Length + 1) / 2, which is exactly enough rows for two fields per row. Inside the loop a 26F absolute RowStyle is added on every even index, so each row has one style. The TableLayoutPanel has no row to absorb the remaining height. When it fills a container taller than the sum of those rows, the extra space is probably shared among the field rows. That makes the grid look stretched, and it varies with platform and window size.

I'll add one trailing row: bump RowCount by one, and after the loop add a RowStyle of Percent 100F. The absolute rows then keep their 26 pixels, and the filler row takes whatever remains. I could instead set the panel to AutoSize, or stop docking it, but that would change how the panel sits in its parent. A filler row is the smallest change and keeps Dock.Fill. The odd-count case already works, since (Length + 1) / 2 rounds up. A check should confirm that the field rows stay at 26 pixels when the form is made taller.